The Shyphonith minigame object manager names the logic state enum through the VD_Logic prefix, even though the class already derives from VD_Logic. This is inconsistent with how the rest of the code refers to it. The state checks should read the same way everywhere without changing behaviour.

In the spawn logic of VD_MinigameShyphonithObjectManager, a random lProbabilidad picks a branch. Below RangoProbabilidadTarget it scans mTargetsList, and below RangoProbabilidadBonus it scans mBonusList. Either way it takes the first element whose GetCurrentState() equals the Disactivated state. These comparisons spell the enum as VD_Logic.LogicState, but the class itself extends VD_Logic. So LogicState resolves through the inherited nested type, and the prefix is redundant noise. I'm dropping it in both loops so they read as plain LogicState.Disactivated.

This only changes how the name is spelled, not what it means. It resolves to the same enum value, so the order of the scan, the break on the first match, and the bounds of the probability ranges all stay as they are. I should still check that nothing else in scope declares its own LogicState that could shadow the inherited one. A compile is the real check. A test, if one exists, should confirm that a disactivated target or bonus is still the one that gets picked.